When the loader scene starts, its fade-in should start auto-sync, but the data sync is not ready yet: it has not found its data when the loader's fade asks it to sync. The fade messages from the loader also do not reach the sync. The loader should start syncing reliably on its first fade.

Right now BuildLoader creates the SceneManager with its service children, then the loader scene root carrying StartStopAutoSyncInFade and SwapSceneAfterTime. Only after that does it add DataSync as a child of services. So DataSync is the last object made, and its Start, which locates the data, probably runs after the loader's fade-in has already asked for a sync. The loader root also hangs at the top level rather than under the manager, unlike the scenes the manager loads. So fade-step messages sent through the manager's hierarchy probably never reach it.

I'll create the DataSync GameObject first in BuildLoader, then reparent it under services where the old Child call placed it. The fields syncData, startScene and the manager.dataSync link stay wired as they were. I'll also parent the loader root under services. Parenting only the loader wouldn't fix the ordering, and moving only the sync wouldn't fix message delivery, so both are needed. I'm assuming Start order follows creation order here, which is worth checking. A test should confirm that DataSync has found its data before the first fade-in sync request, and that the loader receives the fade messages.